The Rank class exposes its bounds and its current-rank computation publicly, so other code can read raw rank values and skip the class's own handling of rank (such as the stored preference). Rank should be an encapsulated detail that callers reach only through Rank's intended interface.

Right now RANK_MIN and RANK_MAX are public constants, and getCurrentRank is public. getCurrentRank takes the global fill percentage from Levels.sharedInstance(), multiplies it by RANK_MAX, floors the result, and clamps it between RANK_MIN and RANK_MAX. Because all of this is public, any caller can compute a rank without going through whatever Rank does with PREF_RANK and RankDescriptions. I am making the two constants and the method private instead of wrapping them in new accessors. The class already seems to have the right entry points, and keeping the surface small makes it clear where rank logic belongs.

Any other file that uses Rank.RANK_MAX, Rank.RANK_MIN or getCurrentRank will stop compiling. Those call sites probably have to move to Rank's remaining public methods, and I still need to check each one. The clamping itself does not change. A test should confirm that the public rank output still ranges from 0 to 10 and that a full fill percentage gives the top rank.